The insider feed parser produces garbage in cells that contain ticker links. Those links carry a tooltip attribute holding an `<img>` tag, and its `>` ends tag stripping too early, so markup fragments leak into the cell text. Cells should read as clean text.

In InsiderFeed, the local `Text` helper strips markup with `<[^>]+>`, then HTML-decodes the result, swaps non-breaking spaces for spaces and trims. That pattern stops at the first `>`. The ticker anchors in the tinytable have a tooltip attribute whose quoted value contains an `<img ...>` tag. So the strip ends inside the attribute, and the rest of the attribute (the tail of the tooltip markup plus a stray quote and `>`) stays in the text. Header and row cells then get read wrong.

I'll make the tag pattern consume quoted attribute values whole. A tag body becomes any run of characters that are not `>` or a quote, or a double-quoted string, or a single-quoted string, and the tag ends at the closing `>`. I prefer this to adding a special case for `<img` or for the tooltip attribute, because it stays general. Decoding still happens after stripping, so escaped `&gt;` inside text is unaffected. One edge case: an unbalanced quote would leave the tag unmatched and the raw text in place. A test should feed a cell holding a ticker link with an `<img>` in a quoted attribute, single- and double-quoted, and expect only the ticker text.